Several variable and parameter names in the EDB recovery code say the wrong thing about what they hold. The parameter of `addColValues` uses a field-style `f_` prefix. The UTF-8 bytes of the `Children` value are named as if they were log bytes. A byte count read from an `IndexOf` result carries a string prefix. A byte array of compressed RTF body is also named like a string. This misleads anyone reading or debugging the recovery paths. Please rename these to follow the project's prefix convention, with no change in behaviour.

The code mostly follows a Hungarian-style naming scheme: `p_` for parameters, `str` for strings, `arr` for arrays of tag values. A few places break it in ways that actively mislead. `addColValues` takes `f_strFileName`, but it is a parameter, not a field. Its sibling parameter is already `p_strValue`, so the inconsistency is visible within one signature. In the `MS3a58` children-parsing block, the UTF-8 encoding of `Children` is called `tLogBytes`, which suggests transaction-log data. The integer derived from `output.IndexOf("1A", ...) / 2` is called `strMatchCount` even though it is an `int` used as a loop bound and stream offset. In the RTF body handling, the result of `EdbHelper.HexStringToByteArray` is named `strCompressedRTFBody` despite being a `Byte[]` passed to `LzfuDecoderVersion2`.

The fix I want is purely a rename. The parameter becomes `p_strFileName`. The children byte array becomes `btChildren`, named after what it encodes. The offset becomes `intMatchCount`. The compressed RTF array becomes `btCompressedRTFBody`, which pairs naturally with the existing `strUncompressedBody` next to it. I am not touching any logic: the path concatenation under `D:\Column  Information\`, the position arithmetic on the `BinaryReader`, the length computation from successive bytes, and the decoder call all keep the same expressions, with only identifiers substituted.

The children-parsing block and the RTF decompression block each appear twice in the file. One copy is around the earlier `MS3a58` case and one is in the later switch. I need to apply the same renames to both copies so the two paths stay textually identical and a future reader can diff them mentally without tripping over naming differences. Leaving one copy with the old names would defeat the purpose.

For edge cases, the main risk in a rename is collision or shadowing. `btChildren`, `intMatchCount` and `btCompressedRTFBody` are declared inside case or try blocks. I should check that no enclosing scope in those methods already declares a local with the same name, since C# rejects a nested local that conflicts with an outer one. Every reference inside each block must move together. That includes the `MemoryStream` constructor, the indexed reads in both branches of the loop, the `BaseStream.Position` assignment, the loop condition, and the final `Length - position` read. A missed one would either fail to compile or, worse, bind to some other variable of the same old name if one existed.

Renaming a method parameter can matter to callers only if they pass it by name. `addColValues` is private, so any impact is confined to this class. Calls are probably positional, but I should still search for a named `f_strFileName:` argument before finalising. Nothing else in the project should need to change.

A test should confirm behaviour is identical. The build has to succeed. Feeding a known `Children` value containing the 0x1A separator through the `MS3a58` path should yield the same comma-joined result as before. A sample compressed RTF hex string should still decode to the same `strRTFBody`. Calling `addColValues` twice for one file name should still create the file once and then append both column lines.